The purchase-popup code for parts uses the generic local name `text` for the message body it builds. That body is the informational paragraph shown under the title, and it is passed alongside a title, a button label and a price. In several methods `text` sits right next to `title`, and `text` reads like any string at all. The rest of the tuning and shop code is also getting descriptive names in place of `num`, `array` and `flag`. This file should match that, with a name that says the string is the popup's info body. Behaviour must not change.

Each popup method in PartsPurchaseView builds a localized string and hands it to PopupScreenFactory. The string goes to ShowBuyScreen when buying a part or asking for fast delivery, and to ShowOkCancelScreen when installing or uninstalling. In every case the local holding that string is called `text`. The install path keeps it next to a `title` local, and the factory calls pass both. A reader has to check which argument is which. `text` doesn't say that this is the body paragraph, the part keyed by the UI_INFO_* localization keys.

The cleanest fix is to name the local after what it holds. The localization keys it formats from all start with UI_INFO_, and the title keys start with UI_LABEL_. So `info` lines up with the existing naming scheme, and it reads as the counterpart to `title`. I'm using the same name in SlotView's buy-slot popup, which has the same title/text pair, so the convention holds across callers. The same sweep replaces `num`, `array` and `flag` elsewhere with `index`, `ownedDecalLevel`, `tuningCats`, `stepNames`, `multipliers`, `materials` and `isCancelled`.

I could rename the factory's parameters instead, or wrap title and body in a small struct. Either would reach further than needed and touch the factory's other callers. A local rename keeps the change contained, and the call sites don't change shape. I'm also leaving the `title` locals and the string literals alone.

This has to be a pure rename. In the buy-part method the string is built up in steps: it starts from the UI_INFO_BUY_PART format, then adds the expendable note when `element.timeToExpend > 0`, then the delivery line, then the XP line when `xp > 0`. Every one of those appends has to target the renamed variable. A missed one would fail to compile, since the old name would no longer exist, or could silently drop a line if it hit some other identifier. The install method assigns `info` in both branches, `level > 0` and the uninstall fallback. It still has to be definitely assigned before the ShowOkCancelScreen call. The fast-deliver and uninstall methods each have a single declaration and use. I also need to make sure the class, or BasePurchaseView, has no field or property called `info` that the local would shadow. That still needs a look before I commit to the name. If such a member exists, shadowing it in these methods would be confusing at the least.

Nothing outside these method bodies should change. That covers the localization keys, the argument order to PopupScreenFactory, the callbacks ProcessBuyPart, ProcessFastDeliver, ProcessInstallPart and ProcessUninstallPart, and the SetActiveParams calls. The nearby comments talk about behaviour, not the variable name, so they can stay.

A test should pin down that the strings handed to the factory come out exactly as before. For a multi-level expendable element with positive XP, the buy-part body should contain the formatted header, the expendable line, the delivery line and the XP line, in that order. For a single-level element the level string should be empty. Install with level 0 or below should produce the uninstall text and title. Fast deliver should format with the constant price of 2. Comparing the captured factory arguments against expectations built from the localization keys would show the rename is behaviour-neutral.